In the default view code, the loops over MySnmpUnit.StatusChannels call their loop variable meterChannel. That name suggests meter channels and is misleading to anyone reading or maintaining the subscribe and unsubscribe logic. The loop variable should be named for what it actually holds, a status channel. Behaviour must not change.

Two loops iterate over MySnmpUnit.StatusChannels, yet each declares its IStatusChannel variable as meterChannel. The name was probably carried over from a neighbouring loop over meter channels. In the first loop the variable is cast directly to SnmpStatusChannel and checked for Obsolete. In the second it is cast with "as", and the NewStatus handler DefaultViewBase_NewStatus is detached when the result is null or not obsolete. In that second loop, meterChannel.NewStatus reads as if a meter channel's event were being touched. That makes it hard to check that subscription and unsubscription pair up correctly.

I will rename the variable to statusChannel in both loops and update every use: the direct cast, the "as" cast, and the unsubscribe line. Everything else stays as it is, including the casts, the null and Obsolete conditions, and the handler. The scope is local, so nothing outside these loops needs to change. This is a pure rename, so a build plus the existing view tests is enough; no new test is needed.